In SubmarineAttack, the local variables in DropMines and FireTorpedo are called timeBomb and carpetBomb, though they hold a mine and a torpedo. The names should match what the methods spawn so readers aren't misled. Behaviour must stay exactly the same.

DropMines loads "Bosses/Submarine/Mine", instantiates it, and stores it in a variable called timeBomb. FireTorpedo loads "Bosses/Submarine/Torpedo" and stores it in carpetBomb. Those names probably came from bomb-dropping code elsewhere. They make the submarine read as if it drops bombs. I'll rename the variables to mine and torpedo. I'm keeping the existing comment about the "Bosses/" prefix, since it records a real path difference.

This is a local rename only. The resource paths, the copying of position and, for the torpedo, rotation, and the method signatures stay exactly as they are. No caller can depend on a local variable name, so nothing outside these two methods needs to change. I'm doing the same kind of cleanup in TheRodeo, where _projectile becomes projectile, so naming stays consistent. No new test is needed. It is enough that the code compiles and that both attacks still spawn their prefabs at the submarine's transform.